The connection-info update methods in the migration BL route each new connection string through a throwaway local variable, such as str1 or x, before assigning it. This adds noise and meaningless names without doing anything. I want these setters tidied so that each one assigns its result directly. Behaviour must stay exactly the same, and the settings decryption code, which does the same thing with x2, should get the same cleanup.

Today the ADS connection method builds the string into str1 and then assigns str1 to ADSConnectionInfo.connectionString. The three PostgreSQL setters call ReAssembleConnxString with either "Database" or "SearchPath" and store the result in x, then copy x into PGConnectionInfo.connectionString. Each local is used once, right after it is made, so it carries no meaning. The names str1 and x also tell a reader nothing. I'll inline each expression into its assignment. Evaluation order does not change: the ReAssembleConnxString call still reads the current PGConnectionInfo.connectionString before the property is overwritten, because the right-hand side is evaluated first. The order of statements also stays as it is, so DestinationDBName, ALSchemaName and AuditSchemaName are still set before the connection string.

I'm not pulling the repeated ReAssembleConnxString pattern into a helper. Nor am I touching the duplicated SearchPath logic for the AL and audit schemas. That would be a design change, not a cleanup. In the settings migration I'll apply the same treatment to x2, assigning the serialized JSON straight to row.json. No test should need changing. Existing tests that check the resulting connection strings and the decrypted settings JSON should pass unchanged, and that is the proof the rewrite has no behavioural effect.